The WebSchedule design-time code for the month view reads its properties through explicit upcasts to WebScheduleViewBase or DayOrientedScheduleView, sometimes with a double cast such as casting the component to WebMonthView and then again to WebScheduleViewBase. The same pattern runs through the week, day and calendar designers and the week view property page. These casts only work while the view classes keep that exact inheritance. I want the designers to reach the inherited properties directly through the concrete view type, so they read plainly and still work if the hierarchy changes.

In the month designer, the action list getters return NavigationButtonsVisible, CaptionHeaderVisible and CaptionFormatString by first casting this.Month to WebScheduleViewBase. They return DayHeaderFormatString and TimeLabelFormatString by first casting to DayOrientedScheduleView. WebScheduleInfoID is read through a double cast, component to WebMonthView and then to WebScheduleViewBase. This happens both in the action list getter and in the branch that copies the ID into actionList.webScheduleInfoID. An upcast to a base class adds nothing when the members are inherited. It also ties the code to the current base types. The week designer even has a comment saying its cast requires the week view to derive from DayOrientedScheduleView.

The fix is to drop the upcasts and access the members on the concrete type. I keep the single downcast from this.Component to WebMonthView, because Component is typed as a general component. I don't change the setters: they go through TypeDescriptor by property name, and I am not touching that mechanism here. The same cleanup goes into the week, day and calendar designers and the week view property page, including its CheckedChanged handlers and OnApplyChanges, so the code reads the same across the designers.

One edge case needs checking. If any of these properties were hidden with new on a derived view, the upcast would have chosen the base member, and the direct access would now bind to the derived one. I still need to check the view classes for shadowed members before relying on this. The behavior should stay the same. A test should confirm that each smart-tag getter returns the value set on the control, including WebScheduleInfoID after a component change.